The MenuStates code has several misspelled identifiers. The singleton backing fields are called `_intance`, the public property on the menu-state base class is `ActiveMenues`, and the set-difference helper is `Substract`. These typos make the code harder to read and search, and the public `ActiveMenues` name leaks outside the namespace. I want them spelled correctly (`_instance`, `ActiveMenus`, `Subtract`) across the menu-state classes, with no change in behaviour.

Each nested focus state (SolutionFocus, ProjectFocus, ComponentFocus) and SolutionClosedMenuState keeps a static `_intance` field. That field is created once so its handlers attach to the ToolStripItems only once, and it is returned through a static `Instance` property. The base class exposes `ActiveMenues` as a ReadOnlyCollection wrapping `ToolStripItems`, and its comment names it too. The state-switching code calls a private `Substract` in both directions to work out which handlers to enable and which to disable. All of this works. Only the spelling is wrong.

The private fields and the private `Substract` are local renames, so I change each declaration together with its uses. `ActiveMenues` is public, so renaming it breaks any caller outside these files. I still need to search the whole project for other references, including designer files, reflection strings and any tests. I'm choosing a straight rename and not keeping an obsolete `ActiveMenues` forwarder. That's a judgement call: this probably isn't a published API, and a forwarder would keep the typo alive. I should confirm that no external assembly binds to it. The comment on `ToolStripItems` refers to the property by name, so it has to be updated as well. Nothing should change at runtime: `Instance` still returns the same eagerly created singleton, and the enable/disable diff keeps the same argument order. A test can pin this down by switching between two states and asserting that handlers shared by both keep their Enabled value, that new-only handlers become enabled, and that old-only handlers become disabled.